The leaderboard picker lists each board under its raw localization key, such as "leaderboards_uppercase_alliance_power", instead of a readable title. Players should see the translated uppercase names, like "ALLIANCE POWER", in the same order as now. The test should expect the real labels, not the keys.

Today the test reads each OptionItem's optText.text in the dialog's grid and expects six localization keys, from "leaderboards_uppercase_alliance_power" to "leaderboards_uppercase_stronghold". That means the text lookup falls back to the key. The likely cause is that these entries are missing from the string table the client loads, or that localization is not set up in this test run. I still need to check which. Accepting keys in the test hides a user-facing bug, so the expectation should be the real text: "ALLIANCE POWER", "ALLIANCE KILLS", "INDIVIDUAL POWER", "DRAGON LEVEL", "INDIVIDUAL KILLS", "STRONGHOLD".

The test should pin the exact strings and their order, since the comment says ids 3 and 4 are the dragon and individual-kills boards. The rest of the test stays as it is: calling OnShow again must still reuse the rows and leave 6 OptionItems. Whatever supplies these strings probably also has to cover the other translated text the new social tests rely on. If a key is ever missing, this test should fail rather than pass quietly on the raw key.